This file server source carries small bits of noise that make it harder to read and review. There are fully qualified type names where a short name would do, needless parentheses around a property access, and empty-string pieces in the file-list string building. There is also a stray bracket pair at the end of a comment. I want these tidied up, with no change in behaviour or in the data sent to clients.

Four spots need attention, all cosmetic. After serializing `zParams`, the buffer stream is rewound with `System.IO.SeekOrigin.Begin` in full. The short `SeekOrigin` works only if the file already imports `System.IO`, which I still need to confirm near the top before I rely on it. The password check wraps `m_zServerInfo.Password` in parentheses that do nothing. The file-list builder joins `arrayFiles[i].Name`, `"|"`, an empty string, the length, `"|"`, another empty string and the `LastWriteTime.Ticks` value. That second empty-string line is also indented with spaces instead of tabs. The comment about the dummy socket that unblocks accept ends in an unexplained "[]".

I can drop the empty strings without changing output. The expression starts with a string (`Name` then `"|"`), so C# evaluates it left to right as string concatenation. The length and ticks values are still turned into text in the same places. The `[name]|[length]|[last modified]:` format stays byte-for-byte the same. I don't want any larger rework, such as switching to a StringBuilder or a format string. That would widen the review, and the format is a wire contract with clients. Nothing else should need to change. A sensible check is that the project still compiles, and that a directory listing gives identical bytes before and after, including files with zero length.